The Trac configuration panel's password box is misspelled as "passswordTextBox", with three s's. The typo is in the field name, in the control's Name, and in every resource key it reads at startup. Anyone who searches for the password field by its correct spelling finds nothing. Tests that look controls up by name have to copy the typo. I want it spelled "passwordTextBox" everywhere it appears. The panel must behave exactly as it does today: the masked input, the enable and disable tied to the authentication checkbox, the validation, and the save and load of the password.

Right now the panel declares an I3TextBox field called passswordTextBox. The constructor casts it to TextBox and sets PasswordChar to '●'. InitializeComponent creates it, adds it to mediumPanel, sets its child index, and sets about two dozen properties from the ResourceManager under keys such as "passswordTextBox.Anchor" and "passswordTextBox.TabIndex". It also sets its Name to "passswordTextBox" and wires TextChanged to Textbox_TextChanged. Four other places use the field. The validation calls CheckField with passwordLabel.Text when authenticationCheckbox is checked. GetConfiguration copies the text into conf.Password. SetConfiguration writes conf.Password back into the box. authenticationCheckbox_CheckedChanged toggles its Enabled state along with userTextbox.

There is no behavioural bug here. The problem is only that the name is wrong, and the wrong spelling leaks out of the class. Tests reach private controls by reflection with string names. Because the field's name is the lookup key, the helper that fills the panel and the round-trip test both have to carry "passswordTextBox". That is easy to get wrong, and a correctly spelled lookup would simply fail to find the field.

I'll rename it to passwordTextBox throughout: the declaration, the cast in the constructor, the designer comment, the property assignments, the Name string, the resource key prefix, and the four uses in the handlers. The code suggests a cheaper option: rename only the C# field and leave the resource keys and the Name string misspelled. I'm rejecting that. The designer builds the keys and the Name from the field name, so the next time the form is opened and saved it would regenerate them anyway. The file would then drift from what is committed, and the half-fixed state would confuse the next reader more than the typo did.

Renaming the resource keys means the panel's resource entries have to be renamed to match. That includes any localized variants, which probably exist and still need a look. This is the risky part. If a key is missed, GetObject returns null, and the unboxing casts such as (bool) for AutoSize or (int) for TabIndex throw inside InitializeComponent. The panel would then fail to construct at all. The change to the Name string also needs a check: anything that finds controls by Name, or persists layout by Name, would still be searching for the old spelling.

The tests that reach the field by reflection must switch to the new name in the same change. That covers the fill helper and the round-trip test, including its fields array and its Enabled assertion. Otherwise they fail at lookup rather than on any real behaviour. Any other caller that reflects on the field needs the same sweep.

The tests should pin down four things. A freshly built panel can be found by "passwordTextBox", and building it at all shows the renamed resource keys resolve. Text written into the box comes back out as conf.Password from GetConfiguration. SetConfiguration restores that password into a new panel. When authentication is unchecked, both the user and password boxes are disabled. The existing round-trip test already asserts the restored texts and the disabled state under the new name. Its passing is a reasonable sign that the rename is complete and nothing else about the panel has moved.